The expression serializer's value model is incomplete. The abstract Value class lacks the core members that its subclasses already override or call: getting and setting the held object, cloning, and conversions to double, char, sbyte and the native integer types. Several value and helper classes have fields but no constructor to set them, and the numeric base types that other code expects are missing. As a result the serializer does not build, and values cannot be created or read. I want this layer filled in so it compiles and every value kind can be constructed and converted.

Right now Value has only a protected constructor and a set of narrow conversion helpers. The helpers that are there, like the float one, all call GetObject(), but the base class never declares it. Subclasses such as ByteValue and LongValue override GetObject, and ArrayElementValue overrides Clone, with nothing in the base for them to override. PointerValue2 returns a NumericValue, which is not defined. So the first step is to declare these on Value. GetObject becomes abstract, because every concrete value must say what it holds. Clone becomes virtual and defaults to MemberwiseClone. ArrayElementValue already overrides it, and a shallow copy is enough for the simple holders.

Setting a value needs care. Most values are read-only, so writing to one should fail loudly. Holders that replace their contents should be able to opt in. I plan to make SetObject virtual and have it forward to a second virtual hook whose name is unclear, following the existing naming in this class. By default that hook throws InvalidOperationException. A subclass can override either the hook or SetObject itself. This fits the doc comment I am writing on SetObject, and it keeps one default failure point, so each read-only holder does not need its own throwing override.

For the new conversions, ToDouble, ToChar and ToSByte follow the existing pattern and call Convert on GetObject(). The native ones are subtler. ToIntPtr builds an IntPtr from Convert.ToInt64, and ToUIntPtr builds a UIntPtr from Convert.ToUInt64. A boxed IntPtr does not go through Convert, so NativeIntValue has to override ToIntPtr and return its field directly. Otherwise converting a native int would probably throw InvalidCastException. Negative inputs to ToUIntPtr will raise OverflowException from Convert.ToUInt64, and on a 32-bit process an out-of-range long will make the IntPtr constructor throw. I leave both behaviours alone rather than clamp the values. AsNativeUInt simply forwards to ToUIntPtr for now.

The missing types stay minimal. NumericValue and IndexedValueAccessor are empty abstract bases. Int32Value and NativeIntValue are sealed holders that return their boxed field. The rest is constructors. ExceptionHandlers takes kind, index and offset. LogicalOps takes its float. ArrayElementValue takes the array and the index. EnumProxy stores the enum and computes its target through FromEnum, and its GetObject delegates to that target. BlockInfo's records list is currently never initialised, so adding a record would throw NullReferenceException; I initialise it where it is declared.

The same pass adds constructors to ShortValue, ByteValue, LongValue, ObjectWrapper and PointerValue2, plus a GetObject on ShortValue, all in the companion partial. Whatever code builds these values will also need a look to confirm it calls the new constructor signatures. The private storedInt field on Value has no reader yet, so I need to check whether anything relies on it.

Tests should check the following. An Int32Value returns its int from GetObject and converts through ToDouble. A NativeIntValue returns its exact pointer from ToIntPtr. Calling SetObject on a plain value throws InvalidOperationException. A cloned value is a distinct instance with equal contents. BlockInfo accepts a record without failing. EnumProxy's GetObject matches what FromEnum produces for the same enum, including an unsigned underlying type such as UInt32 at its maximum value.